The host that stands in for Unity can only watch the game: it loads Start and runs frames, and nobody can touch anything. The Title scene it builds is also thin. It has the touch-to-start object, but no label, logo, camera, title ads, takeover windows or back-key exit dialog. The persistent root also lacks several of the phone's managers. Tests make up for this by building their own pieces.

I want to drive a running host from standard input, one command per line: "tap NAME", "drag X1 Y1 X2 Y2" and "back". The console should show each scene as it loads. Start and Title should be built the way the real scenes hold them, so play and tests exercise the same objects.

Right now Main starts the server stand-in, calls LoadStart and steps the engine in a loop paced to 60 frames a second of real time. The loop stops when the game quits or the seconds run out. There is no input at all, and the only sign of progress is whatever the game logs. BuildTitle makes a ResourcesManager and a bare TouchToStart whose TouchMessage leads to StageSelect000, and nothing else. The tests work around this by hand. One adds a Tapjoy placement, one adds an AlertDialog and an AndroidButtonDialogQuit with its dialogs set by reflection, one builds a takeover screen, and another builds a LocalizeText label and a logo. Each test has its own idea of how those scenes are built.

For input I read standard input on a background thread, because ReadLine blocks and the frame loop must keep real time for the server's answers. Lines go into a concurrent queue, and the loop takes at most one command per frame, between frames, which is where Unity would apply a touch. A tap sends OnClick to the named object, the way NGUI's camera delivers a click. I don't route it through screen coordinates, because most objects here have no real layout. A drag becomes eleven touches, Began, nine Moved and Ended, interpolated from one point to the other. They are fed one a frame through Input.SetTouches. No new command is taken while a drag is still pending, so two gestures never interleave. "back" presses Escape, which is what the exit dialog listens for. Anything else, including a tap on a missing object, is logged rather than thrown, so a typo doesn't kill the session. I also expose the command handler publicly so tests can drive the game with the same words a player types.

After each step I compare the active scene's name with the last one seen and log it when it changes. That is the cheapest way to show scene loads without hooking the scene manager.

Title gets what the scene actually holds. The touch-to-start object gets a localized label, and I add a Label helper that wires LocalizeText's private fields to a UILabel. There is also a camera with AdjustAspect, the logo sprite, the TitleAdOpner with its AdController on the title interstitial setting, and ChangeCat with its sprite and controller. The takeover group is a DeviceChangeCode with its code, change and error windows. Its buttons open the windows, issue a code, execute the change and close each window, and it has the two inputs. Last comes the back-key dialog, an AndroidButtonDialogQuitCustom whose Japanese and English dialogs answer the quit object by name. I probably have to set the camera object inactive while adding AdjustAspect and assign its target before activating. Otherwise its Awake would run with no target.

Start's root also gains Firebase, AppsFlyer, IGAWorks, AdColony, Unity Ads with a placeholder app id, the Tapjoy placement, eeafSetting, and an AndroidManager object carrying AlertDialog and InstallReferrer. MainManager gets a BannerAdCheck with its AdBanner child, set through reflection. Adding these means every launch now wakes them, so I need to check that none of them needs something the host lacks.

The tests should then stop building pieces and use the scenes. A helper launches until Title is active. The Tapjoy test should show the wall and expect a diamond per offer. The exit test should send "back" and press the dialog's first button. The takeover test should go through the title's buttons on two device ids. The language test should find TouchToStart/Label and Logo. A title-interstitial test should check that nothing shows until the stars pass the server's setting. Since scenes now load more often in tests, a test's constructor may need to clear a Resources stop that an unfinished earlier load left behind.